The transport-tier registration code for the extra pipes, conveyors and molten channels is hard to read. It is full of explicit casts and spelled-out generic type arguments that add nothing: casts of ids to Proto.ID, of strings to Option<string>, of protos to their base classes, and Add and SetNextTier calls with their type parameters written out. I want this code to read like ordinary hand-written C#, without that noise. Behaviour must stay exactly the same: the same protos registered, the same tier chains, icons, costs and research nodes.

Right now every ExtendTransport call wraps its arguments in casts. The id goes to Proto.CreateStrFromLocalized as (Proto.ID)id, and each icon path is cast to Option<string>, even though BaseGameTransportIcon already returns Option<string>. Costs are cast to EntityCosts, the molten channel code reaches Strings and Costs through ((Proto)t1) and ((EntityProto)t1), and ExtendTransport reaches ConstructionDurationPerProduct through ((StaticEntityProto)source). Registration uses PrototypesDb.Add<TransportProto> and SetNextTier<TransportProto, TransportProto>. The research builders cast their prerequisite ids to Proto.ID. None of this reflects intent. It only makes the tier definitions harder to compare.

I plan to drop the casts and let the compiler do the conversions and type inference. I won't add helpers or wrap anything. The code already relies on these conversions, so I only need to remove the clutter and confirm each removal compiles to the same thing. For the generic calls, every pipeT5, pipeT6, t2 and so on is declared as TransportProto, and so is every receiver. Inference therefore gives TransportProto for Add and for both type parameters of SetNextTier, exactly what was written out. That matters because a different inferred type on Add could change how the proto is keyed in the database.

Each removed cast needs a real check, not an assumption. Removing (Proto.ID) from StaticEntityProto.ID and ResearchNodeProto.ID values works only if those conversions are implicit, and I need to confirm that in the Mafi types. The same goes for string to Option<string> in BaseGameTransportIcon's return, and for the cast to RelTile1f on looseConveyorT5.TransportedProductsSpacing. If the property type differs from the parameter, that conversion also has to be implicit. For the base-class casts on t1 and source, I must make sure TransportProto doesn't hide Strings, Costs or ConstructionDurationPerProduct with a different member. Otherwise the unqualified access would bind to something else. Overload resolution is the other risk. If CreateStrFromLocalized, AddRequiredProto or the graphics constructor has overloads, passing the un-cast type could select a different one, so I'll check which overload each call resolves to.

The graphics constructor argument source.Graphics.Categories was cast to a nullable ImmutableArray. Passing it plainly relies on the implicit lift to nullable, which gives the same non-null value. The reflection code that multiplies ticks builds new[] { currentTicks, (object)2 }. Without the cast, the array's element type is inferred from a nullable object and an int, which should still be object with a boxed 2. Invoke gets the same object array either way, and op_Multiply is still looked up with typeof(int). I'll confirm the inferred element type really is object so the call still matches Invoke's parameter.

Nothing outside these registration methods, ExtendTransport and BaseGameTransportIcon has to change. The comments about ordering stay accurate, since I keep the order: PrototypesDb.Add still runs before SetNextTier, and both molten tiers are added before they are linked.

Compiling cleanly is most of the test. Beyond that, a load test should show the same result as before. PipeT5, PipeT6, the T6 conveyors and MoltenMetalChannelT2/T3 should be registered as TransportProto. The next-tier links should go T4 to T5 to T6 and base channel to T2 to T3. The icon paths should still point at the base-game transport icons. The research nodes should still require MicrochipProduction2, ConveyorBeltsT4 and ConveyorBeltsT5. If the game data can be dumped, comparing the registered protos before and after is the clearest check.